Paying a vehicle loan installment currently succeeds even when the installment is soft-deleted or already paid (including paid late). A second payment probably records a duplicate expense. Deleted installments should be reported as not found, and already-settled ones should be rejected with a clear error.

Right now `PayInstallment` loads the schedule with `_scheduleRepository.GetByIdAsync(model.Id)` and only returns "Không tìm thấy kỳ trả góp" when the result is null. A soft-deleted schedule still comes back from `GetByIdAsync`, and nothing looks at its `Status`. That means a deleted installment, or one already marked `Paid` or `Late`, goes on to the payment logic. That logic probably writes another expense for the same installment.

I'll treat `IsDeleted` the same as null, so deleted schedules get the existing not-found message. Then I'll return a separate error, "Kỳ trả góp đã được thanh toán", when the status is `Paid` or `Late`. Here `Late` means paid after the due date, not merely overdue, and I need to confirm that against how the status is set elsewhere before relying on it. I'm putting the checks before the loan lookup so nothing gets written. Tests should cover four cases: a deleted schedule returns not-found, `Paid` and `Late` each return the already-paid error with no expense created, and a pending schedule still pays normally.